Several UI tests start the same way. The empty first session list opens the upload page of a new session by itself. Each test waits for that page, pops back, and waits for the list to hold one row. The tests copy this three-step opening, and the sessions test class and the purchase test class each build a server-side session by hand. These copies make the tests harder to read and easy to let drift apart. I want the shared setup written once and used by every test that needs it.

Right now Job03, Job04 and Job08 in this test class each do the same three steps: they await UntilPage<PageUpload>, pop the main navigation through Ui, and then await SessionList(1). Job10 in the purchase tests repeats the same steps. The class also has a private AddServerSession that builds a RecoveryServer.Session with a fresh Guid, a client id, a state and actions, then adds it to Server.Sessions inside OnServer. Recovered in the purchase tests builds an almost identical session inline before it attaches images.

I'll move both pieces onto the shared app test helper next to Tap. The navigation becomes an instance method, BackToTheNewSession, that returns the PageSessions. AddServerSession becomes a public static there. Keeping the private copy here and adding a second one would keep the duplication I want to remove. Recovered then calls AddServerSession with FINISHED and VIEW, and adds the images in its own OnServer block. The new helper calls Guid.NewGuid directly instead of System.Guid, so that file probably needs a `using System` or an existing import. I still need to check that.

Now that the private AddServerSession is gone, any call to it left in this class has to reach the shared one. I'll confirm the test classes can reach a static on the helper without qualifying it, probably through inheritance or a using static. Otherwise those calls must name the type. Behaviour should not change. Job03, Job04, Job08 and Job10 should still see one new session in the list first, and Recovered should still register a FINISHED session with VIEW and its images. The existing tests passing unchanged is the check.